The control's OnSizeChanged override clamps its height with a hard-coded 20. That repeats the minimum-height value instead of using the one shared definition, so the two could drift apart if the minimum is ever changed. The minus-key handling also has a redundant cast when it passes '-' to the line editor. Please tidy both without changing what the control does.

OnSizeChanged resets Size to the current width and a height of 20 whenever the height drops below 20, then calls base.OnSizeChanged. The comment says the button halves and rounded corners are laid out for at least that space. The class probably already has a minimum-height constant, MIN_HEIGHT, and the clamp should use it in both the comparison and the new Size. I still need to confirm that MIN_HEIGHT exists in this class and equals 20, so that the strict less-than check and the resulting height stay exactly as they are. I'm leaving the comment's "20 pixels" text alone. A test should confirm that resizing below the minimum snaps to it, that the width is kept, and that a height at or above it passes through unchanged.

In the key handler, virtual keys 189 and 109 call ExtendedKeyPressed with eKey_Character and (int)'-'. Since a char converts implicitly to int, passing '-' gives the same value, as long as no other overload of ExtendedKeyPressed takes a char, which still needs a look. The numpad digit mapping stays as it is.